In the Tracking table view, a summary task's Start column should reflect when work under it actually began. Today I can't rely on what it shows: the expected behaviour is that a summary takes the actual start of its first started task, and shows NA while none of its tasks has started. Project managers read this table to see when work truly began on each phase, so summaries have to roll up correctly.

The Tracking table's actual Start column for a summary row should roll up from its subtasks. The rule I want: a summary's actual start is the earliest actual start among its started descendants, and NA when none has started. That means the roll-up has to skip tasks with no actual start rather than treat them as a date. I need to look at how the table fills the actual start for summary rows today, since that is probably where the roll-up is missing or wrong, and fix it there rather than in the display, so any other view that reads the value stays consistent.

For the test I build a variant of Second.mpp in the temp folder. One task, "Write report", gets 50% and a start of 4/9/2025 07:00, a day after the task it is tied to (3SS+1d) was due to start. The file's column list also needs the two extra fields. I open the plan, switch to the Tracking table and check the rows. "Bridge repair" and "Survey" should both show Wed 4/9/25. "Inspect bridge" has not started and should show NA. The "Repairs" summary has no started task, so it should show NA too. That covers the nested roll-up, an unstarted leaf, and an unstarted summary. I delete the temp file right after opening it.